When I edit a price table's header in the detail screen and then close it without saving, I get asked whether to save. Choosing Cancel still closes the window and loses my edits. Cancel should keep the screen open with my changes intact. Also, when header changes exist, any unsaved surcharges or particularities are never mentioned at all. Both should be checked before the form closes.

Right now frmTabelaPrecoDetalhe_FormClosing checks cmdGravar.Enabled. If it is enabled, it shows the YesNoCancel prompt and acts only on Yes, by calling cmdGravar_Click. No and Cancel both fall through, so the form closes. The unsaved surcharge and particularity check sits in an else branch. That means it is skipped whenever the header is dirty, which matches the old comment saying only that prompt is shown. I want to store the dialog result and set e.Cancel = true on Cancel. Then I return right away, so the user is not asked a second question while the close is already aborted. After the header prompt I'll make the lVerificaSeExistemAcrescimosNaoSalvos / lVerificaSeExistemParticularidadesNaoSalvas check a separate if instead of an else. That way, answering Yes or No on the header still moves on to the second prompt, which already has its own YesNoCancel handling.

I also need to update the comment above the block. A test should open the detail form and change txtDescricao so the save button enables. Presumably that edit is what enables it, so this needs confirming. The test then answers Cancel on the message box, calls Close, and asserts the form is still visible with the edited text unchanged.